The local variable that holds the decimal place count when we build the numeric format string is called `numDecisas`, an unclear and misspelled name that doesn't follow the Hungarian-style prefixes (`sNumberFormat`, `sNumericFormatType`) used around it. Rename it so the code reads clearly, with no change in behavior.

This block reads `decimal_place` from `reportObjectRange.maps`, converts it with `Convert.ToInt32`, and puts it into the `decimals='…'` part of the format string passed to `ExcelFormatDecoder.DecodeHAFormat`. The variable is `numDecisas`. The name is hard to read, and it breaks the local pattern where string locals carry an `s` prefix. I'll rename it to `iDecimalPlaces`, which matches that convention and says what the value is. The value shouldn't be inlined into the concatenation, because it is converted and named up front on purpose. The comment says a missing `decimal_place` should throw right there, alongside `numeric_format`.

This is a pure rename. The conversion, the string concatenation and the exception behavior stay exactly as they are. The variable is used in two places in this method: its declaration and the `decimals` fragment. Both need to change together. No new test is needed. Any existing test that checks the generated format string, or the exception when the key is missing, should pass unchanged.